Opening a device through InteractiveIO_OpenDevice ignores the Timeout the caller passes, and the same happens on the open that the combined open-and-send path performs. The session keeps whatever timeout the proxy already had. A client that asks for a specific timeout should get it, and the configuration should report that value afterwards.

Both request handlers take the identity and address from the request and call DoOpenConnection. Neither passes request.Timeout, so proxy.OpenConnection(resourceName, 0, ...) opens with the proxy's stored settings. That 0 is the VISA access mode, not a timeout, so it is no way to carry one. Adding a parameter to OpenConnection would touch the proxy interface. I would rather give DoOpenConnection a timeout argument and, when it is greater than zero, write it into the stored configuration before opening. The open probably applies the stored timeout to the session, though I still need to confirm that in the proxy. To avoid overwriting the EOL sequence, I read the current configuration first and send its EOLSequence back with UpdateIIOConfiguration. A timeout of zero or less leaves the stored value untouched, so callers that send no timeout behave as they do today.

The test opens a TCPIP instrument with Timeout 2000 and expects Result 0. It then checks that InteractiveIO_GetConfiguration for that identity reports 2000, and closes the session so nothing leaks into other tests.